Checking in with a null key is not handled today. It should still be accepted and produce a new version, and asking for the check-in status of a null key should return null instead of misbehaving. The upload tests should pin both behaviours down.

In the upload test, CheckInWithLock and CheckInStatus are exercised with real keys. A repeated key gives -1 and an unknown key gives a null status. Nothing covers a null key. The service probably uses that key to look up or store check-in status, so a null could throw or be stored as if it were a real entry. I want a null key to mean "no tracking": the data is still checked in and gets a version above the current one, and no status record is kept. Asserting this in the existing upload test, next to the unknown-key case, keeps related expectations together.

The server code probably needs to guard against null before any key lookup, both on check-in and on status queries, and I still need to check where that happens. The test asserts that the returned version is greater than version and that CheckInStatus(null) is null. Other files change alongside this. There are write tests for delete operations seen through checkout by domain and by class, and for SetHistoryData raising the current version when given only relationships. Those probably need matching server fixes.